Play-through tests can only begin from a fresh save, where only the first level of a world is open. A test of losing a later level, by running out of moves, cannot reach that level. Tests need a way to begin as a player who has already won the first levels of a world.

Today the Play harness launches the game, runs commands through Do, reads the screen through Screen, and can Restart. The only way to reach a level beyond the first is to win each earlier one by hand, which is slow and fragile. I would rather not write the save file myself, because the format belongs to the game. Instead I can get the WorldManager's private _Worlds array through Inspector, take the world's _LevelStatM_, set levelAcheived on the first count entries of levels_, and call SaveMethod so the game writes its own save. After that I restart, because the map is probably built from the save only at startup.

The game has to be loaded before the worlds exist, so I wait at the start and wait again after the restart. I don't check the world or count against bounds, and a bad index simply throws. The new test completes two levels of world 0 and opens level 2. It checks that the level starts with 13 moves and uses them all with space. Then it pins down three things: a LevelFail or LevelLose analytics line, a return to the map, and level 2 still unlocked with zero stars.